Three selection-change handlers on the log settings form have names that describe a different setting from what they handle, as their own comments show. They should be renamed to match what each one does, so the form's code is easier to read and maintain. Behaviour must stay the same.

Each handler's comment says what it is for, but its name says something else. CultureInfoChanged handles log form visibility. LogFormCultureInfoChanged handles the displayed event type. NumericFormatChanged handles the log file write mode. Each body is guarded by _allowChanges, which I leave alone. The fix is a rename to LogVisibilityChanged, EventTypeFilterChanged and FileModeChanged, taken from the comments, since those describe what the bodies do.

The designer file wires these methods by name to SelectedIndexChanged on comboBoxLogFormFile, comboBoxLogFormCultureInfo and comboBoxLogFormNumericFormat. Those hookups have to point at the new names or the build breaks. Each combo box keeps the same method it had before. The control names also look mismatched with what they drive, and why is unclear. I leave them for a separate look rather than widen this rename. A check should confirm the project builds and that each combo box still triggers the same behaviour as before.